The board-rules tests only check the starting-block odds for the endless game, so nothing confirms that the make-fifteen mode's starting blocks follow the make-fifteen percentage settings. Cover this: type frequencies track their weights, and a type with weight 0 never appears on a fresh board.

The existing test in BoardRulesTests sets type4PercentageEndlessGame, fills the board and counts fours, then resets that setting to -100. Make-fifteen has its own weights, type1 through type5PercentageMakeFifteenGame, chosen by Settings.gameMode. Nothing checks that fillMatrix actually reads them. I'll extend the same test rather than write a new fixture, since the board is already set up there. I'll switch gameMode to MakeFifteen and set weights 2048, 1024, 512, 256 and 0. Each weight from type 1 to 4 is half the one before, so the expected frequency order is clear. A loose comparison then works with 20 fills of the 6x6 interior.

The test should pin two things. First, type 5 never appears: zero means excluded, not some minimum chance. Second, counts strictly decrease from 1 to 4, with 4 still appearing at least once. I index counts by the cell value with an array of size 6. I'm assuming fillMatrix only places types 1 to 5 in this mode, which I still need to check. Strict ordering could flake in principle, but with ratios of two over 720 cells it is very unlikely.